The database access classes (the SQL Server one in particular, plus the MySQL one and another provider) carry a lot of noise that makes the execute methods hard to read. Return values are first set to a throwaway `new object()` and then overwritten. Booleans are kept in temporary `result` variables only to be returned. Branch conditions are copied into `flag`, `flag2` and `flag3` locals before each `if`. Commands are declared and then assigned on a separate line. I want these methods written plainly, so that reviewing the retry and error-dialog logic is easier. Behaviour must stay exactly the same.

The scalar path builds a `SqlCommand`, sets its parameters, then writes `object ret = new object();` and at once overwrites it with `comm.ExecuteScalar()`. The first allocation is never used. The two transaction methods end their try block with `bool result = true; return result;`. In the catch block they copy each test into a local before branching: whether `komunikat` is null, whether it is not visible, and whether its `DialogResult` is `Abort`. None of those locals is read anywhere else. They only make it harder to follow the error flow, which is the part that matters. That flow is: build the `ErrorForm`, show it modally if it is not visible, call `White()`, then on Abort call `AbortApplication()` and return false.

I will fold each temporary into the place it is used. I will assign the result of `ExecuteScalar` directly, return `true` directly, and put the conditions straight into the `if` statements. The tests are evaluated in the same order, at the same points, and with the same side effects, so control flow does not change. I am not merging the two near-identical transaction methods or restructuring the retry loop. That would be a behavioural refactor with its own risk, and the aim here is readability only. The comment explaining that the dialog is modal and that Abort returns false stays where it is.

The same patterns exist in the sibling providers, so I will clean those up together. One is a `helpObj` that is allocated and then overwritten. The others are `MySqlCommand comm` declarations that are assigned on the next line, plus an `o` in the MySQL scalar path that is allocated and then overwritten. No test should notice a difference. The existing checks for scalar results, transaction commits, and abort returning false should still pass without being edited.